In the login test group, after the second failed terms-and-conditions accept and the login that follows, the group keeps driving the old terms view model. The accept should happen on the terms page actually on screen. Also, one timeout message reports a misleading "actual" page.

Right now, after the re-login, the test keeps using the `TermsAndConditionsViewModel` it stored in `vm` earlier. The comment says login ends back on the same terms page, but login shows a new terms page with its own view model. So the accept after clearing `App.TestAcceptTAndCFailed` goes to a view model nothing is bound to, and the page on screen never accepts. The fix is to read `vm` again from `ActivePage.BindingContext` right after `Login(delay)`, the same way the later close step already does, and to correct the comment. The cast assumes `ActivePage` is the new terms page once `Login` returns. That probably holds, but I should check how `Login` sets `ActivePage`.

Separately, the `CustomTabPage` wait builds its message with an interpolated `App.Instance.ActivePage`. That value is taken once, before any waiting, so on a timeout it names the page from before the wait, not the one at timeout. `WaitUntil` takes a plain string, so I will drop the value rather than try to evaluate it later. A headless test should run the login group, hook the second terms page's view model, check that it goes busy (the accept happens there), and check that the run ends with "All app tests succeeded."